The history windows for a parcel and for a plant call their permission argument `canWrite`, while the permission is elsewhere described as being able to edit. Callers should see one consistent name, `canEdit`, so it reads the same everywhere. Behaviour must stay the same.

`ParcelHistoryWindow` takes a boolean `canWrite`. It stores that value in `_canWrite`, and the constructor checks the parameter itself to decide whether to offer the "+ Record" button. `HistoryPanel` does the same for plants. The only problem is the parameter's name, which doesn't match the "edit" wording callers probably use when they work out what a user may do. I am renaming only the constructor parameter to `canEdit` in both classes. Inside both classes the field `_canWrite` keeps its name, so the logic that reads it stays untouched and the change stays small. Renaming the field as well would spread into code that has no need to change.

Callers that pass the flag by position are unaffected. Any call that names the argument, such as `canWrite: true`, will stop compiling, so I still need to search for those. Once the rename is in, the "+ Record" button should appear exactly when the caller passes true, and a test should check that.